The table tests still carry planning references that mean nothing to a reader: the header comment names "issue 8", each test comment starts with a running number ("1." through "7."), and the caching test's comment opens with "J13:". These point to a work breakdown that is not part of the code, so a newcomer cannot follow them. The same kind of labels appear across the other test files too. I want these tests described only by what they check, so the comments read on their own and stay correct when tests are added, moved or renumbered.

Each test in the table test class has a comment above it that begins with an ordinal: 1 for RowsColumnsCellsAndLink, 2 for PagingSortingAndShift, and so on to 7 for DataCaching. The file header says the table is covered "(issue 8)", and the DataCaching comment also starts with "J13:". The text after each label already says what the test checks, for example the rows and columns coming from the model, paging and sorting, customisation, the toolbar and context menu, the export link, and caching with CATHtmlDataCaching. The labels add nothing to that.

These labels refer to a plan kept outside the source, and the numbering is fragile. xUnit does not run facts in comment order, so the numbers do not describe execution either. The fix is to remove the labels and keep each description exactly as written. I could map the labels to names that carry meaning, but the descriptions already do that job. Restating them would only produce churn. Only the first sentence of the DataCaching comment needs rewording so it begins cleanly with "With CATHtmlDataCaching…". Its content about what goes into the form and what drops it stays unchanged.

The other test files should get the same cleanup so the suite is consistent. The main page, widget, container, tree/menu and session headers lose their "Job J1", "Issue 6/7/9/10" and J-number prefixes. The tree tests also lose their numbering, including the repeated "2." and "3." that were never unique. The theme and session tests put the labels into method names, such as J4_, J5_, J8_, J9_ and J10_. Those names need renaming too. That affects test discovery names, so any filter or CI setting that selects tests by those prefixes probably needs a look. In the table file only comments change, and no method names move.

I have to be careful not to edit lines that are not labels. The header comment in the table file also explains that DataCaching runs on a host whose settings turn on CATHtmlDataCaching, which the back end keeps for the whole process, and that those tests run alone. That explanation stays word for word. The reference to example/WidgetsCommand.cs in the widgets file is a real path, not a label, so it also stays.

No behaviour changes, so no new test is needed. The existing facts should pass unchanged after the edit. For the renamed theme and session methods, the test run should list the new names with the same outcomes as before. A final search for "Issue ", "J1"…"J14" and leading ordinals in the comments confirms that none are left.